On a machine whose locale uses a comma as the decimal separator, such as German, the temperature converter fails on fractional values. The key filter lets a point through, but the point is read and shown by the locale's rules. Typing 37.5 should give 99.5, and 99.5 should give 37.5, whatever the locale.

Today each converter form parses the edit text with Convert.ToSingle and no format provider. It writes the result back with ToString() or Convert.ToString, also with no provider, so both steps follow the current culture. The key-press handler lets a point through. Under de-DE, "37.5" is therefore probably not read as thirty-seven and a half. Even when the parse works, the result goes back out with a comma that the key filter would never let the user type. Whole-number inputs like 100 and 212 hide the parsing problem, and the existing tests set no culture.

I'll pass CultureInfo.InvariantCulture to every parse and every format call in all three converter forms. That matches what the key filter accepts. Switching the filter to the locale's separator would be the other route, but it would make the text depend on the machine, and the tests compare exact strings. In the tests I'll put SetCulture("de-DE") on both conversion tests. I'll add 37.5 going to 99.5 and 99.5 going back to 37.5, so a point is pinned for both input and output.